On the stock-count memo screen, the counting area looks the same as the rest of the grid. Counters lose track of where to type, whether that is the counted-quantity column, the barcode scan box or the count box. The quick-filter buttons (all, uncounted, counted, shortage, surplus, matched, moved) also give no hint of how many lines each one holds. Users have to click through them to see how much work is left. I want the entry fields to stand out with a light tint that follows the theme and keeps the text readable. I also want each quick filter to show its row count next to its caption, such as "مجرود (12)".

Today the PhysicalKmia grid column and the Txt_Barcode and PhysicalKmia editors use the default appearance, so nothing marks them as the place where counting happens. The quick-filter check buttons show fixed captions. The grid's row filter already splits rows by JardDone, DiffUnit and MovementAfterCount. That logic sits in the row-filter expression, though, so there is nothing that can count rows per category.

For the highlight, I will blend the theme's WindowColor toward PrimaryColor by a small factor (0.12) with VelratoWorkspaceThemeHelper.Blend. I will then pick the text colour with GetTextColor on that tint. This way it adapts to any theme and stays readable. A hard-coded colour would break on dark themes. The same tint goes on the column's AppearanceCell and on both editors' Properties.Appearance.

For the counts, I will write a per-row predicate that mirrors the quick-filter rules. Uncounted is JardDone not equal to 1. Counted is JardDone equal to 1. Shortage, surplus and matched are counted rows with a diff below, above or equal to zero. Moved is a non-zero MovementAfterCount. Any other filter key matches everything. I need to check it against the grid's actual filter so the number shown always equals the rows the filter then displays. I will take the filter key from the button name after the "Filter" prefix, so FilterAll maps to "All" and falls through to True. The plain caption must survive being rewritten. I will store it in AccessibleName the first time and rebuild the text from it, so the counts never stack up. Passing Nothing restores the plain captions, which covers the state where no memo is loaded. Deleted rows are skipped because their fields cannot be read.

The call sites still need to be wired in. ApplyEntryHighlight should run at load or on a theme change. UpdateFilterCaptions should run after a memo loads, after a count is saved or a scan lands, and with Nothing when the screen is cleared. A test should pin down that the counts match the row filter for each category, including zero diffs and unset JardDone. It should check that repeated calls do not append a second count, and that passing Nothing brings back the original captions.